The engine builds local file paths by joining folders with a hard-coded backslash. Off Windows this puts reminder, statistics, VM-family cache and log files in the wrong place. The purge tests miss it because they write their own files into the folder instead of using the repository. Paths should work on every platform, and the tests should cover the files the engine itself writes.

The reminder code writes to Config.LocalSpReminderPath + "\\" + hash + ".json". The same joining pattern appears in the VM-family cache, the log file writer and its rotation, and the host-pool statistics. On a non-Windows host the backslash is not a separator, so the file lands next to the folder with an odd name. The purge test hides this. It writes GUID-named files directly into the folder and checks that SpReminderDeleteOldDataAsync deletes the aged one, so it never touches where the engine itself writes. I will switch every such join to Path.Combine. A literal "/" would also work on Windows, but Path.Combine avoids hard-coding any separator.

The test then needs to exercise the real write path. It adds a second, fresh user through LocalSpReminderAddAsync. It ages the engine's own file, named reminder.Upn plus ".json", because Upn holds the hash. After the purge, the original user's lookup should return an entity with a null Upn, probably through the read's error handling. The fresh user should still read back with its hash. The host-pool test gets the same rework, and the engine start test should check that the log file lands under LogFiles.